The viewer-selection enum covers only values 0 to 20. Collected text files, items of unknown kind and the uninstall explorer kind have no viewer value. The explorer view also refers to its kinds by short names the enum does not accept. Each of these needs a value so items can be routed to the right viewer.

SdViewType currently runs from 0 to SqlExplorer at 20 with no gaps, and its summary says exactly that. A collected file shown in the editor has no value of its own, and neither does an item whose kind is unknown. The uninstall explorer kind, which has no tree, is also missing. The explorer view uses the names DirDef, Computer, CcDb, Device and Registry, which the enum does not define. I'm adding TextFile, Unknown and Uninstall as 21, 22 and 23, which keeps the numbering unbroken. I'm also adding the explorer names as aliases of the existing explorer members rather than as new numbers, so each kind still maps to one view and no switch needs another branch.

Aliases share values. That means Enum.GetName and ToString may return either name, and code that iterates the enum's values will see duplicates. Anything that does either probably needs a look. The summary should move to 0 to 23 and note the aliases. A test should pin 21 to 23 and check that each alias equals its explorer member.